In menus laid out as a grid, such as the island select screen, pressing right or left only follows the chain of links in that direction. When every control along that row is locked or otherwise unselectable, the cursor does not move. The player should land on the nearest open control in that direction instead, so that an unlocked island past a row of locked ones is still reachable from the pad.

Right now Move walks the links from the current control in the pressed direction and skips anything CanSelect rejects. It stops on a null link or when it comes back to a control already in the visited list. If nothing along that chain is selectable, it returns and nothing happens. That is the bug: pressing right from island 1 runs into locked islands, and island 11 is never reached. I'll keep the first link hit, called first. If the row walk finds nothing, and the move was left or right with a non-null first, I'll search the column through first's Up and Down links, one step at a time, checking up before down at each distance, and select the first selectable control found.

For up and down moves I do nothing extra. Nulls end each branch of the column search. A step cap of Controls.Count keeps a cyclic column from looping forever. A test should press right from island 1 and confirm that island 11 opens. The row walk itself stays as it is.